The desktop UI no longer builds against the current core library. Several view models still use old names for transfer kinds, news categories, squad modes and career-creation options. The screens should compile again and behave as before: loan transfers in the league transfer list should keep their "Empréstimo" fee text, "EMPRÉSTIMO" badge and blue badge colours.

The league transfer item view model switches on `snapshot.Kind` four times: for the fee text, the badge label, the badge background and the badge text colour. In every one of those switches the loan case is written as `TransferKind.LoanIn`. The core enum probably calls that member `Loan` now, so these arms no longer compile. I could add a `LoanIn` alias back into the core enum, but that would leave two names for one concept. I'd rather update the UI to the core's name. The arms keep their current outputs: "Emp. " plus the formatted fee when the fee is above zero, "Empréstimo" otherwise, the "EMPRÉSTIMO" badge, and #7DD3FC on #1E3A5F. `LoanReturn`, `FreeAgent` and the default arm stay as they are. If `Loan` now also covers outgoing loans, they will get the same label, which seems fine for a league-wide list.

The same drift hits other view models. The dashboard headline brushes reference news categories that probably no longer exist, so those items should fall back to the default colours. The new-career wizard needs the renamed `SquadMode` members, the `isPlayerControlled` argument to `CalculateInitialCash`, and `SaveId` in place of the logo path. A test should build a loan snapshot with a non-zero fee and with a zero fee, then check the fee text, badge and brushes.